The screen tests cover the menu panels, but nothing covers the components that show, hide, move or pause GUI elements depending on the platform and saved state: GUISchovejKdyz, GUIZobrazSchovej, GUIZobrazJednou, GUITransform and GUIPozicePlatforma. They decide what players see on TV, on VR, with or without a gamepad, and on first launch. A regression would change the screen on some platforms and go unnoticed. I want tests for this behaviour: how conditions combine, counting scene loads, one-time tips and pausing until a press, first-launch-only display, and platform-specific placement.

Right now a test builds its own scene with `Scene`. It registers the "Screens" builder, loads it and lets two frames run. That is enough for one look at a scene. The J20 components, though, depend on things that change between loads: how many times the scene has been loaded, PlayerPrefs values, whether a gamepad is present, TV mode, VR mode. So I split the load out into `Reload`, which loads "Screens" again with the same builder. `Scene` then becomes register-then-`Reload`. One test can flip a platform static or a pref and reload to see the components re-evaluate. I also need the load counters and once-only flags to carry across loads within one session, which separate tests could not do.

Every scene with controls needs the same plumbing. Conditions about gamepads probably read what KonfigurujJoysticky detects, so `Systems` adds an EventSystem plus KonfigurujJoysticky wired to a StandaloneInputModule. `Ui` creates a UI object, probably with a RectTransform given the third argument, and sets its initial active state. `On` just asks whether `Host.FindActive` finds it. I add a static using of Example.GameScenes. It is probably where the scene-building helpers come from, but that still needs a check.

For GUISchovejKdyz I put the same two conditions, no gamepad and "hodnoceno" equal to 1, on an OR copy and an AND copy. With no gamepad and no pref, OR hides and AND stays. After setting the pref and reloading, AND hides too. With a joystick name present, AND shows again and OR still hides through the pref. The load counter with pocetNacteni 2 must stay visible on the first load and hide on the second. The tip must appear once with timeScale 0. It must stay paused after half a second of waiting and resume only on a tap. On the next load it must not appear again.

GUIZobrazSchovej takes groups of conditions: ANDed inside a group, ORed across groups, each one optionally negated. The second group is TV and not VR, so turning on TV makes it hold. Adding Cardboard VR breaks it, and a gamepad satisfies the first group again. I check both the met lists and the unmet lists: show versus hide, and a button's interactable flag. A second instance with testujNacteni and pocetNacteni 2 must do nothing on the first load and act on the second.

GUIZobrazJednou needs a real restart rather than a reload. So I keep the data path from `TestHost.Start` and call `TestHost.Restart(data)`. On the first launch the help pauses the game and hides its helper background. The auto-hiding tip must disappear after its one second even while timeScale is 0, so that hide probably runs on unscaled time. A tap hides the help, shows the background and restores timeScale. On the second launch both hide at once and nothing pauses.

For GUITransform and GUIPozicePlatforma I check the default platform first. The unrestricted one moves and resizes. The TV, gamepad and VR ones leave the default 100 by 100 size and zero position untouched. After switching the statics, the stretched TV panel gets a sizeDelta of -40, -20 from its 20, 10 position. The gamepad one on OnEnable applies its offset on each enable, so a second enable gives 10, 0. That pins down that the offset accumulates. The VR label gets its Z position, and its rotation is compared with a tolerance rather than exactly. Most tests end with `TestHost.NoErrors`.